The item-wise sales report goes wrong once a sales return exists. The return's entry number can match a sale's entry number, so detail lines get joined to the wrong voucher. They are duplicated or mislabelled between S0001 and SR0001, and the totals become wrong. Each sale and return line should appear once, under its own voucher, with returns counted negative.

The report query in frmRepSaleItem joins inventory_trans to Inventory_Master on Entry_no alone. It then filters both sides to SLS or SRT. Sales and returns each number their entries separately, so the first return can carry the same Entry_no as the first sale. When that happens, each detail row matches both master rows. The SOAP sale line shows under both S0001 and SR0001, and so does the return line. The fix is to add Trans_Type to the join condition, so a detail row only pairs with the master of its own kind. Filtering by trans type in the WHERE clause can't do this, because both types are allowed there.

The test should record a cash return of one P1 after PostDay, so that the two entry numbers collide. It should then check that the grid shows exactly two rows. Voucher_no should be S0001 and SR0001, with SOAP on both, quantity 2 and -1, and amount 50 and -25. The preview should then show two lines, where it showed one before.